The generated serializer code casts integer literals to int when it writes enum fields and when it switches on the values it reads back. Examples are `WriteInt32((int) 3, dest)` and `case (int)3:`. Each cast is a no-op, because an integer literal is already an int. The casts add noise to a file that people read when they debug wire issues, and analyzers flag them as redundant. We want these literals to appear without the cast in the TriggerType and SysTriggerType write and read paths. The bytes on the wire and the behaviour for undefined enum values must stay the same.

Today the serializer handles TriggerType and SysTriggerType with a switch in both directions, over the enum member on write and over the number read on read. On write, each case for a member such as TriggerType_PassFB or SysTriggerType_MythicalAnimalEvolve calls ProtoBuf.ProtoWriter.WriteInt32 with a literal wrapped in (int). On read, the code switches on the int it reads, with labels like case (int)0 through case (int)15, and assigns the matching member to instance.trigger_type or instance.sys_type. The comments nearby explain the design. A value outside the listed members makes the write throw, and the read side avoids storing an undefined enum value. Mapping each member to an explicit number keeps the wire value stable even if the member order changes.

The problem is purely cosmetic. In C# a bare decimal literal that fits in int already has type int, so `(int) 7` and `7` compile to the same constant. As a case label in a switch on an int, `case (int)7:` is the same constant as `case 7:`. The casts carry no meaning and only trip redundant-cast diagnostics.

I plan to drop the cast only where the literal sits in an int context: the WriteInt32 arguments and the case labels. I will not replace the literals with casts of the enum members, such as `(int)TriggerType.TriggerType_PassFB`. That form looks tidier, but it would tie the wire number to the enum's declared values, and the explicit literals exist precisely to keep that link out of the code. I also keep the switch statements themselves rather than collapsing them into a single cast of the value. The default branches enforce the "throw on unknown" and "don't store undefined" rules, and a plain cast would silently pass any integer through.

There are no real edge cases, because every literal here lies between 0 and 15, well within int range. There is no sign or width question, and overload resolution for WriteInt32 does not change. The default branches, the break statements, the comments and the formatting, including the trailing spaces before `, dest`, stay as they are, so the cleanup is easy to check by eye.

The same redundant casts appear in the sibling serializers. The TransformLevel, PrayType and OrderStateDefine writers use `(int)0`-style literals, and the OrderStateDefine reader uses `case (int)0:` labels. They should get the same treatment so the generated files stay consistent. One of them also casts values that already have the target type, such as `(uint)instance.count` passed to WriteUInt32, `(bool)instance.is_fight` passed to WriteBoolean, and `(int)0` compared against i32. Those casts probably match the field types, but I need to confirm that count, sprite_baseid, item_baseid, num and u32 are declared uint before removing them. If any is a different type, the cast is a real conversion and must stay. If these files come out of a generator, the generator template needs the same change, or the next run will bring the casts back.

For testing, a round-trip test is the right guard. For every member of TriggerType and SysTriggerType, serialize a message, check that the field holds the expected number (0 to 7, and 0 to 15), and deserialize it back to the same member. It should also check that writing an out-of-range enum value still throws, and that reading an unknown number still does not store an undefined value. Comparing the serialized bytes before and after the cleanup would confirm that the output is identical.